In the grappling hook reload patch, the local variable holding the computed reload time is named `cut`. It is really the final reload duration, not a reduction. Anyone reading the code or the log line can mistake it for the amount removed. The name should say what the value is, with behaviour unchanged.

The postfix throws away the game's result and takes a fresh value from Hook.ReloadTime, passing the base m_reloadTime, Hook.ShareOf(__instance) and Hook.CrossbowSkill(). It stores that in a local called `cut`. When Cfg.LogDetails is on, it logs the value as "reload … s" and then assigns it to __result. The trouble is that "cut" is the word the code already uses for the configured percentage reductions, HookReloadLevelCut and HookReloadSkillCut. So the name hints at a reduction when the value is actually a duration in seconds. Inside ReloadTime the local is also called `cut`, and I'm renaming it to `time` there at the same pass.

I'm renaming this local to `reload`, which matches the log text. I'm only renaming it and not inlining the call, because the value is used twice: once in the log and once in the assignment. Nothing observable changes: same computation, same format string "0.##" with InvariantCulture, same __result. A test only needs to check that __result and the logged value equal ReloadTime's output for given inputs.